While the game window is unfocused, the periodic clock save should credit game time at the unfocused rate, just as quitting does. Otherwise game time drifts between a save and a quit, and a crash can lose more than one save interval.

Today the clock's Update adds to a timer and, once it passes UPDATE_FREQUENCY, calls AddInGameTime. Only the OnApplicationQuit path closes the open period at the rate for the current focus state. So the periodic save probably handles unfocused time differently from a quit. The existing test checks unfocused time only on the quit path: it drops focus, passes an Hour, closes, and expects growth of Hour / 10. I could make AddInGameTime aware of focus, but that would duplicate what OnApplicationQuit already does. Calling OnApplicationQuit from the periodic branch keeps one definition of how a period is closed. The comment needs to say so too.

The edge case I care about is what happens after a periodic close. The next period has to start cleanly, with no double count and no lost time. I am extending the test for that. With focus still off, I pass an Hour and run enough frames for the periodic save to fire. EngineHost.RunFrame(6) is probably enough for the five-second interval, but I need to confirm that. Then I assert growth of Hour / 10. I pass a second Hour, quit, and assert total growth of Hour / 5 from the same starting time. I am renaming the test to match.